When a SQLite select statement has an offset but no limit, the generated SQL is rejected, because SQLite does not accept OFFSET without a LIMIT. Queries that only skip rows should work on SQLite and return every remaining row. Other databases should be unaffected.

Right now the statement builder emits " limit N" only when _limit has a value, and then emits the offset on its own whenever _offset is set. That matches the existing comment that an offset without a limit is emitted alone. SQLite's grammar allows OFFSET only as part of a LIMIT clause, so a skip-only query fails there. SQLite treats a negative limit as no upper bound, so I can add " limit -1" when there is an offset and no limit. I'll gate it on this being a SQLiteSelectStatement so other dialects keep emitting offset alone. Overriding the limit logic in the subclass might be tidier, but the clause assembly sits inline in this base method, and a single type check keeps the change small. I'll update the comment to say why.

Tests should check that a SQLite statement with only an offset renders " limit -1" followed by the offset. With both values it should render exactly as before, " limit 10 offset 20". With neither value no limit clause should appear. A non-SQLite statement with only an offset should still emit the offset without any limit.